When two distinct points in an exported model happen to have the same hash code, the IFC export gives them a single shared IfcCartesianPoint, so one line ends up drawn through the wrong coordinates. Every distinct point should keep its own coordinates, while identical points still share one cartesian point.

Today GetPointFromList keys pointsDict on pt0.GetHashCode(), an int. Its own comment admits that two different points with the same hash share one entry. PointXYZ overrides GetHashCode but not Equals, so the only identity the dictionary can use is the hash itself. A collision is rare but real: a pair like (60, 479, 0) and (70, 173, 0) collides, and the second point silently reuses the first one's IfcCartesianPoint, giving wrong geometry in the file.

The fix is to key pointsDict on the PointXYZ itself. For that to work, PointXYZ needs an Equals that compares x, y and z exactly. That matches the existing hash, since equal coordinates already hash equally. A collision then costs only an extra bucket comparison. The dictionary declaration in both places that create or declare it changes to Dictionary<PointXYZ, IfcCartesianPoint>, and both doc comments are updated. Equals also returns false for null or for non-PointXYZ objects. A test should export a line built from a colliding pair and check that both points keep their own coordinates.